When a pawn who shares a hold-fire unit with others is put on hold fire again by himself, he still counts as a member of the old unit. Releasing someone else from that old unit then releases him too, although he was given his own hold. Each pawn should answer only to the unit he was last placed in.

When HoldFire builds a unit, it first clears each pawn's entry in the Of map with Of.Remove(a) and then makes the new Unit. The old Unit object still keeps the pawn in its Members list, though. Release opens fire for the whole unit at once; the log line for it is "all 2 open fire together". So releasing Ann probably walks the old unit's Members and frees Bob as well, even though Of now points Bob at his own newer unit. The fix in FireDiscipline is to take the old unit out of Of.Remove(a, out var old) and also drop the pawn from old.Members. I prefer this to checking Of during release, because it keeps each unit's member list true, and other code that reads Members gets the same correct view. Flanking has the same stale-membership pattern, and its new-op code needs the same cleanup.

The test extends the existing release case. It holds Ann and Bob together with a 20 m kill zone, then holds Bob alone, and asserts that both HoldFire calls return null. It then releases Ann and checks that HoldingFire(bob) is still true.